JournalMetricsQueryable is supposed to expose a partition's metrics, but it returns journal records instead. Callers, and the tests for metrics writes, can't read metrics back through the DAL and have to open the raw Mongo collections. It should return the partition's metrics records.

Right now JournalMetricsQueryable returns IQueryable<JournalRecordEntity> built from _journalRecordPartitionedCollection, and its doc comment openly says it reads journal records rather than metrics. That is why the metrics test bypasses the DAL: it calls Raw(dbName).GetCollection<MetricsRecordEntity>($"Metrics_{billing}") and the same for the other partition. I'll switch the method to _metricsPartitionedCollection and return IQueryable<MetricsRecordEntity>. I'll also pass the partition directly instead of interpolating it. The time argument stays in the signature but is ignored, and the comment will say why: metrics collections aren't split by month.

The return type changes, so any existing caller that expects journal records needs a look. In the test, I'll read through dal.JournalMetricsQueryable for both billing and other. That checks routing per partition, with "a","b" in one and only "c" in the other. The index assertions on the Metrics_ collections can keep using raw access.